When invoice report details are built, the Remark 3 field on each item row shows the item's Extra 4 value instead of its own Remark 3 text, so printed invoices carry the wrong remark. Separately, the data reader used to load the invoice rows is never closed, which can leave the connection busy for later queries. Both should be fixed so reports are correct and resources are released.

In Insert_Data_In_RptInvoice_Details I open a connection with objCmp.ConnectForReader(), bind one @InvId parameter per invoice id, and loop over a MySqlDataReader declared inside the try block. While mapping columns, Remark3__IT_Remark3 is filled from rd["IT_Extra4"], a copy-paste slip. Every neighbouring field reads its matching IT_ column, so reading IT_Remark3 is the obvious correction. The finally block is currently empty, and because rd is scoped inside try it can't be reached there. If the loop throws partway, or even on the normal path, nothing closes the reader. With MySQL an open reader blocks further commands on that connection.

I'll hoist the rd declaration above the try, initialised to null, assign it at ExecuteReader, and in finally close it only when it is non-null and not already closed. That covers failures before ExecuteReader runs and any close already done elsewhere in the method. I could wrap the reader in a using block, but the existing try/finally shape is where cleanup belongs in this method, so I'll keep it there. I'm not touching the connection's own lifecycle here. A test should check that an item's IT_Remark3 value reaches Remark3__IT_Remark3 and stays separate from IT_Extra4, and that a second query on the connection succeeds after this method runs.